Calling the form driver's Click and Text helpers on a form as extension methods doesn't work, because Form's own Click event and Text property take those names. Every test class therefore keeps its own wrapper (Text, Click, Lbl). I want tests to call the shared helpers directly and drop the duplicated shims.

Right now FormDriver declares Click and Text as extensions on Form. Writing f.Click(...) or f.Text(...) binds to the Click event and the Text property instead. That is why FirstTabsTests defines its own static Text wrapper and calls FormDriver.Click in full. ProfileTabsTests defines Click and Lbl wrappers with a comment explaining the hiding. The extension syntax gives nothing for these two names, so I'll make them ordinary static methods by dropping `this`. Ctl stays an extension, because FormDriver's own Click relies on form.Ctl<Button>, and other code may too.

Once the wrappers are gone, the test classes call Click(f, ...) and Text(f, ...) unqualified. That needs FormDriver's statics in scope, probably through a using static, which I still need to check. In ProfileTabsTests every Lbl call becomes Text, including the local L helper. Nothing should change at runtime. The existing tests, such as Do's button and label pairing and CloseAllClosesTheForm, should still pass unchanged and confirm the calls resolve to the driver.